On the event card, a missing client or a finish earlier than the start should stop Ok, show those messages on the page, keep the card open and save nothing. Today the window validates only the card itself. The checks held by its parts, such as General, never run, so invalid events can still be saved.

The card view model's Validate is inherited unchanged, and the window validates only the card. The checks live in the element view models that hold the fields. For the event card that is EventVM.General, where the client is [Required] and Validate wants the finish after the start. Those checks are never reached from the card, so Ok goes through with bad data. I'll override Validate on the generic card base. It will call the base and then validate every public, non-indexed property whose type is a LogicEntityElementVM<T> and whose value is not null. Each part goes through DataStateValidator.ValidateObject inside BeginMemberSection(part.Name), so its messages stay attributed to that member. Finding the parts by reflection covers every card and means none has to list its own parts.

In the event part, Validate should also call CheckRequiredFields, as Execute and Cancel probably do already. Existing tests that create events need a Contractor set. A new test should open event 1, clear the client, set the finish before the start and request Ok. It should check that the alert holds both messages, that the card is still shown, and that the stored ClientId has not changed.